The tray's view model no longer builds cleanly against the reworked shared core library. Its statically imported `Global` members now include `Localization`, which clashes with `System.Windows.Localization` pulled in by `System.Windows`. The tray menu commands (open the DSA site, FAQ, support page, the ICIP opt-in toggle and Exit) are also built with a property-initialised command object that is falling out of use. The tray should compile again against the updated core and use the project's usual command style, with every menu item doing exactly what it does today.

The view model imports `Intel.DSA.CommonCore.Global` statically at file level, next to `System.Windows` and `System.Windows.Controls`. `Global` now exposes `Logging`, `Telemetry`, `Registry` and `Localization`. An unqualified `Localization` can therefore bind to either `Global.Localization` or the `System.Windows.Localization` type. That is ambiguous at best and the wrong one at worst. I could fully qualify every use, or add an alias. The smaller fix is to move the `using static` inside the `DSATray.ViewModels` namespace, because directives there are searched before the file-level ones, so `Global`'s members win. The `Tray` communication service needs the same treatment: it drops its `DSALogging` alias and the old `Global` using, and calls `Logging` directly. I'll leave a short comment on the placement so nobody moves it back to the top.

The five menu commands each return a `new DelegateCommand { CommandAction = ... }` from a getter. I'll switch them to `RelayCommand`, which probably lives in the shared helpers and takes an `Action<object>`, so each lambda gains a discard parameter. The bodies stay as they are. Three commands call `Process.Start` with `GetDsaUrl()`, `GetFaqUrl()` or `GetSupportUrl()`. The ICIP toggle keeps its try/catch, which logs "Unable to run ICIP Command" through `Logging.TraceError`. Exit still calls `Application.Current.Shutdown()`. The getters still return a fresh command on each read, which is fine because the binding reads them only when the menu is built. I still need to check that `RelayCommand`'s can-execute defaults to true, or the items would grey out.

A test should confirm that `Localization` in this file resolves to `Global.Localization`. It should also execute each command and check it starts the expected URL or path. Finally, it should check that a failing start in the ICIP command is logged and not thrown.